The report-config class pins its whole working area to c:\cdt: the INI and registration files, the default data, image, odontogram, description, cursor and checklist paths, the CDT2000 data default, the shared ConfigCDT.ini, and the folders it creates. Installs that keep CDT somewhere else cannot use it without editing every saved INI path. All of these should follow the application's configured CDT base folder. The 3d folder used for the exported regions JSON should also be created at startup, so the export does not fail on a fresh machine. The renamed patient-data namespace also needs to be referenced.

Today every default location in this config class except the FotonX base is a literal built on c:\cdt. setConfigApp builds arqRegistro and the INI path from @"c:\cdt\" plus prefixoAPP. Carregar falls back to c:\cdt\<prefix> for CaminhoDados, CaminhoOdontograma, CaminhoDescricao, CaminhoCursor and CaminhoCheckList, and to c:\cdt\dados for CaminhoCDT2000. FromFotonX opens c:\cdt\ConfigCDT.ini and defaults the images folder to c:\cdt\Imagens. The _caminhoLaudos field is fixed at c:\cdt\CydaRia, and its comment already warns that it is not read from the INI. CriarPastas creates Remoto, sprites and PastaComum directly under c:\cdt. None of this can move, because the base folder is written out each time rather than taken from one place.

The fix is to build every one of these paths from Funcoes.pastaCDT and keep the suffixes as they are. Every existing literal ends in a backslash after "cdt". So I write pastaCDT + "CydaRia", pastaCDT + prefixoAPP, pastaCDT + "dados" and so on, with no separator of my own. That only works if pastaCDT carries a trailing separator, so I need to confirm that. The suffixes that already begin with a backslash, such as \odontograma, \descricao, \cursor\Default.ico and \CheckList, attach after prefixoAPP as before. The c:\usr\dados\interbase\fotonx.gdb default for the FotonX base is not under the CDT folder, so I leave it alone. The comment in CriarPastas that says the shared folders sit under c:\cdt will be slightly stale afterwards.

I could add a new INI key for the base, or derive it from CaminhoDados. Neither works here. The INI itself lives under the base folder, so its location cannot come from the INI. CaminhoDados is read inside Carregar, which runs after setConfigApp has already chosen the INI and registration paths. A single value that exists before any config is loaded is the only thing that can anchor all of them. That also matches what other code is starting to use: the region JSON export now writes to pastaCDT + "3d/regioes.json".

That export is why CriarPastas also needs to create a 3d folder under the base, next to Remoto, sprites and PastaComum. WriteAllText does not create missing directories, so without it the export probably fails on a machine where nobody created the folder by hand. The check-then-create pattern matches the other folders, so running it again does no harm.

There are edge cases. _caminhoLaudos is a field initializer, so pastaCDT must already hold its value when the config object is constructed. If it is a static that is assigned later rather than initialized, the laudos root would be wrong, and I need to look at that. INI files that already store explicit paths still override these defaults, so existing installs keep whatever they saved; only missing keys change. Alongside this, the patient-data namespace is now PacientesData, so the using here becomes PacientesData.Data. The sibling files switch their usings and qualify ZALLELOR types fully where the names now clash, and they alias ConfigTORTEZA to LaudosData.ConfigCDT. The files not covered here that reference the old namespace or c:\cdt still need a look.

A test should point pastaCDT at a temporary folder, then run setConfigApp with an empty INI. It should assert that the INI and registration paths, the CaminhoDados family, CaminhoCDT2000 and the FotonX image default all start with that folder, with exactly one separator at each join. It should also assert that CriarPastas creates CydaRia, Remoto, sprites, PastaComum and 3d under it, and nothing under c:\cdt.